The BC API service interface has doc comments and section dividers that point to internal planning labels: work-item codes like "WK015+" and "WK016", a sprint tag "SP-26", and a spec section reference "§13 Step 6". Those labels mean nothing to anyone reading the code without the planning documents, and they go stale. Take them out so the comments describe the behaviour on their own terms.

The interface groups its methods with banner comments. Two of those banners carry tracking codes: the returns-lookup banner says "WK015+" and the manager-override banner says "WK016". The summaries carry more: GetDistributionSchedulesAsync says per-item pick "ships in SP-26", and the checkPosAccess summary says it drives "the §13 Step 6 decommissioned-device gate". These codes tie the comments to a schedule and a document that readers of the code can't see, and once the plan moves on they only mislead. I'll remove each reference but keep the meaning around it. "ships in SP-26" becomes "ships later", because the useful fact is that runtime consumption isn't implemented yet. The checkPosAccess summary stays "Drives the decommissioned-device gate", since the gate itself is real behaviour.

This is comment-only, so no signatures or behaviour change and there is nothing new for a test to pin. Similar tags are probably in other service files and implementations, and I'll grep for WK/SP/§ patterns to clean those up too. I'll keep the box-drawing divider style so the banners still look the same.